The post-login screen no longer builds against the shared clan protocol. Its clan panel names clan actions and result codes that the protocol does not define (for example Found, RequestJoin, Expel, NoSuchClan, NotAuthorised), and the partial files of the same screen disagree with each other about what these actions are called. The clan panel should send the requests the server actually understands: refreshing and opening the panel should fetch the player's own clan state, and searching should look a clan up by its tag. Every button and every Italian feedback message should keep its current meaning.

Right now the clan panel in PostLoginScreen builds its buttons through AddClanActionButton, one per ClanAction value: Found, RequestJoin, Accept, Reject, Cancel, Approve, Deny, Expel, Promote, Demote, Transfer, Revoke, Invite, Leave and Disband. The AGGIORNA button sends ListClans. The CERCA button and pressing Enter in the tag field send ViewClan with the trimmed tag. Results are turned into Italian text by a switch over ClanResultCode, and a nested switch over the action when the code is Accepted. Most of those names do not line up with the ones the rest of the screen uses. The sibling partial files write yet other names, such as AcceptInvite, RejectInvite, CancelOwnProposal, AcceptPending, RejectPending and RequestCreate, and they use ClanMemberRole.Founder and Captain. So the screen cannot compile as a whole.

The cause is vocabulary drift. The protocol settled on one set of names, and this file still uses an older, ad hoc set. A compatibility layer or aliases in the enum are possible, but they would keep two vocabularies alive in the client. I would rather rename at the call sites so the UI and the wire speak the same words. The mapping is mostly one to one by meaning: Found becomes Create, RequestJoin becomes Apply, Accept becomes AcceptInvitation, Reject becomes DeclineInvitation, Cancel becomes WithdrawApplication, Approve becomes ApproveApplication, Deny becomes RejectApplication, Expel becomes Kick, Promote and Demote become PromoteOfficer and DemoteOfficer, Transfer becomes TransferLeadership, and Revoke becomes RevokeInvitation. Invite, Leave and Disband already match. Among the result codes, NoSuchClan becomes NotFound, NameTaken becomes NameOrTagTaken, AlreadyInClan becomes AlreadyMember, ClanFull becomes Full, AlreadyRequested becomes AlreadyPending, NotAuthorised becomes NotAllowed, and Invalid becomes InvalidRequest. NoPendingRequest and RateLimited stay as they are.

The query actions need more than a rename. There is no directory listing anymore. The refresh button should ask for the player's own state with QueryMyState, and the handler that fires when the clan panel opens needs the same request in place of BrowseDirectory. Search becomes QueryClanByTag, still with the trimmed tag in the last field. In the accepted-result switch, the read-only queries must still produce an empty string so no "Fatto." toast appears after a plain refresh. I need to make sure each listed query action maps there.

One edge case matters at runtime and not only at compile time. The visibility logic in the other partial file indexes _clanActionButtons directly with the action names it writes. If any button here is registered under a different key, that lookup throws instead of failing quietly. So the keys registered here must match exactly what RefreshClanUi uses. The emphatic fire-red hover loop also has to track the rename, with Kick replacing Expel, or the kick button loses its styling.

Beyond this file, the same drift shows up in the laser ammunition reason, the CPU activate codes and effects, the drop and resource pickup reject reasons, and the control panel's section callback parameter. Those probably belong in the same pass so the screen builds again. The enum definitions themselves still need a check to confirm every name I use exists with the meaning I assume, especially QueryMyState standing in for what used to be a pending-requests list.

A test should pin down a few things. Every clan action button the refresh logic toggles must exist in _clanActionButtons. Each ClanResultCode must map to its Italian message. Accepted results for the query actions must yield an empty string, while Create, Apply and AcceptInvitation keep their specific texts. Pressing AGGIORNA and CERCA must send QueryMyState and QueryClanByTag respectively, with the tag trimmed.